Watching a video for cash shows one amount in the client while the server credits another, and the video option in the not-enough-cash window has no test. The cash figure shown anywhere for a video should be exactly what the server adds to the player.

In the level test, the player taps aim, continues in BuyAimWindow, and lands on CashNotEnough over BuyAim and SingleGame. The test stops there and checks only the window stack and that cash stays at 50. Nothing covers the video button in CashNotEnoughWindow. The bonus-panel reward test expects a video to leave the player at 55 cash, which probably comes from an amount set on one side that the other side doesn't share. The fix I want is one server-owned value that the client reads and shows. Keeping a separate client constant in step with it is the alternative, and that is how these numbers drift apart.

I extend the level test to click CashNotEnoughWindow/video, wait 0.5 for the reward dialog, and take a screen. It should assert that AddCurrencyWindow/currency reads 2 and that p.Cash is 52, so both the display and the real balance are fixed. The reward test moves to TopWindow/cash 52 and p.Cash 52, and it checks that the bonus panel's vedioNumCash shows 2. Whatever supplies that number to the client still needs a look.